The add-in project does not build, because many source files import namespaces that nothing in the solution provides. Examples are the DesignConfigControls and DesignConfigApi namespaces, the SolidEdge.Community property aliases, GardeFenAddin and SolidEdge.Application.Interop. The project should compile cleanly against the references it actually has, with no change in runtime behaviour, so that work on the add-in can continue.

This file opens with a long block of using directives. Several of them name namespaces the project cannot resolve: DesignConfigControls, GardeFen.DesignConfigApi and its GenController sub-namespace, GardeFenAddin, SolidEdge.Application.Interop, and the SEC_Property and SEC_Properties aliases onto SolidEdge.Community. Each one fails the build even if no code in the file uses it. Other files in the project have the same problem, with imports such as ExpressEngine, FloatLicenseManager and SolidEdge.Constants. I could add references that supply these namespaces instead, but the code probably doesn't need them. Dropping the dead imports is the smaller and more honest fix.

The risk is removing an import the body still relies on. Before deleting the SEC_ aliases, I need to confirm that nothing in the file refers to SEC_Property or SEC_Properties. I also need to check that no type here comes only from the dropped namespaces. The SE_, ASO_, RDVB and SEDraft aliases stay as they are. Some types the callers need, such as the data model and the locale attribute, have to exist inside the add-in's own namespace. The real check is a clean build of the whole project with no unresolved namespace or type errors, and unchanged behaviour when the add-in loads.